The members of the reward-type enum in STRewardConstants (Play, Login, Video and the Num count) use PascalCase. Other constants in the project, such as SceneNameConstants.RESULT_SCENE, are written in upper snake case. Please rename the reward types to PLAY, LOGIN, VIDEO and MAX_REWARD_TYPE, and update every place that uses them so the project builds again. Reward behaviour must not change: the same rewards should register and be found as before, with the same numeric values behind each type. Consistent constant names make the code easier to read and search.

STRewardMaster keeps its rewards in _rewardList, a dictionary of dictionaries keyed by the integer value of STRewardConstants.RewardType. Every access casts an enum member to int. That covers the loginRewardMap and videoRewardMap getters, the three RegisterReward overloads, the Find methods, the shortest-video search and FindLoginRewardByDay. InitRewardList clears the list and creates one bucket for each integer from 0 up to, but not including, the value of Num. As its comment says, that only works if the real types are numbered consecutively from 0 and the count member comes right after the last one.

The enum members are being renamed to PLAY, LOGIN, VIDEO and MAX_REWARD_TYPE to match the upper snake case used elsewhere for constants. Once that happens, every reference in this class to Play, Login, Video or Num stops compiling. Nothing here needs to change in logic. Each member name has to be swapped for its new one, and each bucket must still get the same integer key it had before.

One option is to keep the old names as extra members on the enum that alias the new ones, so this class and other callers keep compiling unchanged. I don't want that. Having two names for every value defeats the point of the rename. Aliasing the count sentinel in particular muddies the idea that it marks the end of the enum, which is exactly what the loop in InitRewardList relies on. A clean rename at every call site is clearer, and the compiler will point to any place I miss.

The main edge case is the numbering. The buckets are keyed by the integer value, and the loop's upper bound is the sentinel, so the rename must keep the members in the same order. MAX_REWARD_TYPE must stay last, one past the highest real type. If the order changed, rewards would land in the wrong bucket, and the casts in FindVideoReward and FindLoginRewardByDay would fail at runtime. If anything probably stores or sends these as raw integers, for example in master data, unchanged values also keep that data readable. The guard in the shortest-video search, which returns null when _rewardList.Count is 0, keeps working. So does the case where buckets exist but the video table is empty.

Other code probably refers to RewardType.Play, Login, Video or Num as well, such as reward screens, parsers and anything that branches on reward type. Before I finish I need to search the whole project for those member names and update each one. Any strings that spell the names out, such as logs or keys built with ToString on the enum, would produce different text after the rename. Those need a look to make sure nothing compares against the old spelling.

A test should pin down that InitRewardList creates exactly MAX_REWARD_TYPE buckets, keyed 0 through MAX_REWARD_TYPE minus 1. It should also check that a registered video reward comes back from FindVideoReward and appears in videoRewardMap. A registered login reward should appear in loginRewardMap and be found by FindLoginRewardByDay for its day. A play reward should come back from FindPlayReward. Finally, the integer value of each renamed member should match what the old member had.